Order items keep nothing of the booking restrictions their product carried when it was booked, so once a product's rules change nobody can tell which limits applied to an item already sold. Items that care about restrictions should carry their product's restrictions as they were at booking time, in a form other order-item types can share.

Today this file only declares the empty IRestriction marker. The comment says another line of work owns that type and will replace it at the merge. Nothing lets an order item hold restrictions. The concrete order items are moving out into their own BC.OrderItems namespace, so I need a small shared shape here in BC.Billing.Order that those items can implement. I'll add a RestrictionInfo record wrapping an IRestriction array, with a parameterless constructor giving an empty array so that defaults and deserialised events never hold null. Next to it goes an IRestrictable interface exposing that info.

A ToInfo extension turns a product's restrictions into the info, and a null sequence becomes empty rather than throwing. I keep the array as a snapshot instead of pointing back at the product, because later catalog edits must not change what was booked. The merge note about the IRestriction copy probably means these additions have to survive when the other copy replaces it, which needs checking then. A test should pin that ToInfo on null gives an empty array and that a default RestrictionInfo is empty, not null.